The image editor's resize and canvas code is hard to read because its local variables have names that say nothing, like width4, image1, width5, rectangle1 and rectangle2. Some are actively misleading: width5 and height5 actually hold the canvas's left and top positions. Anyone fixing a resize or canvas bug has to trace each value back to work out what it means.

I want descriptive local names across these editing routines. Behaviour, output images and diagnostic messages must not change.

The resize routine builds a new bitmap from baseImage. width4 and height4 are the target pixel size: twice the offset plus the scaled source size, kept at least 1. image1 is the bitmap drawn into, has its DPI adjusted, and is handed to SetNewImage. width5, height5, width6 and height6 are the old canvas scaled by the form's WidthRatio and HeightRatio, and they go to UpdateCanvas. The first two are a left and a top position, not a width and a height, so the names contradict their use. In the canvas dialog handler, rectangle1 is the requested canvas, made by adding the dialog's deltas to the current canvas. rectangle2 is the part of the picture that survives any cut, and it is compared with picture to decide whether CropImage runs.

Nothing is functionally broken; the cost is in reading the code. The comments already explain each quantity in words, but the code then refers to it by a number. I am renaming to match what the comments say. In the resize path the names become newWidth, newHeight and resized, and the scaled canvas values become canvasLeft, canvasTop, canvasWidth and canvasHeight. In the canvas path, rectangle1 becomes requestedCanvas and rectangle2 becomes keptPicture.

I am keeping this a pure rename rather than also pulling the DPI clamping or the crop computation into helpers. Those blocks have ordering concerns: SetResolution is called up to three times with later calls overriding earlier ones, and the canvas fields are zeroed only after keptPicture is computed. A rename cannot disturb that ordering; a restructure could.

There are a few things to watch. One comment names rectangle2 directly ("rectangle2 is the part of the picture…"), so it must become keptPicture or it will point at a name that no longer exists. The trace strings stored in a and step, such as "6 - Width={0} Height={1}" and "9 - x1={0} y1={1} width1={2} height1={3}", should keep their exact text. Their labels are probably read from error reports, so I only swap the arguments. I also need to check that none of the new names collides with another local or a field in the same method. A C# local with a name like resized or canvasLeft that is already in scope would fail to compile. A name that shadows a member would compile and quietly change which value is read. The compiler will catch the first case but not the second, so that needs a deliberate look.

The same cleanup belongs in the neighbouring editor files. The crop routine's rectangle2 and rectangle3 become pictureArea and imageArea. The vertical cut's bitmap and bitmap2 become topPart and bottomPart. The alignment code's rectangle, rectangle2, rectangle3 and rectangle4 become firstBounds, lastBounds, shapeBounds and itemBounds. The clipboard handlers' exception variable e2 becomes ex. Each is local to its method, so nothing outside has to change.

Since nothing should behave differently, a test only needs to pin down current results. A resize with offsetX 9, scaleX 0.5 and a source 800 wide should still give a 418-pixel-wide bitmap. Scaling the canvas should still pass the same four values to UpdateCanvas in left, top, width, height order. A canvas change with X of -10 on a 100-wide picture without margins should still clamp the requested canvas X to zero and then crop to (10, 0, 90, …). Checking that the old and new builds give identical output for these cases is the main protection against a swapped argument.